Several board rules give wrong counts. When two fire gems blast cells that overlap, a coin, a power gem or an insect in the shared cells can be counted twice: the coin count drops by two, or the kill count and the eat-power insect count move twice. New insects sometimes come up in the wrong cells or not at all, and thunder gems are not treated like fire gems there. In challenge mode, a combo's score may not equal the marks it shows on the board. Players should see each cell counted once, insects placed on the lowest free cells, and a score that matches what is shown.

In the fly helpers, LatentDiamondFly and MonsterDiamondFly, a cell with a coin, a power gem or an insect is marked WITHFLY and its counter is changed: showCoinNum or showPowerNum goes down, or killMonsterNum goes up. Only the inner part of MonsterDiamondFly checks whether the cell already flies, and the coin and power branches do not check at all. When FireClear on one fire gem sets off a neighbouring fire gem, the two blasts cover some of the same cells, and every cell in that overlap runs through these helpers twice. I will have each helper return early for a cell that already has WITHFLY, so that a second blast over it does nothing. The other option is to track the cells already visited inside the fire chain, but that covers only fire. The WITHFLY bit is already on the cell and also covers thunder, where a gem is swept once by its line and again by its column.

MakeNewMonster has four faults. erowOneCnt and erowTwoCnt are not reset at the start of each line, so candidates from lower lines build up as the loop moves upward. The test for a special gem compares WITHFIRE with itself, so thunder gems go into the wrong group. The erowTwo index is worked out as erowOneCnt + erowTwoCnt - canmakedPosition, which reads the list from the wrong end and can point past the entries that were filled. The correct index into erowTwo is canmakedPosition - erowOneCnt. canmakedPosition also moves from 1 to 2 even when a line has only two candidates. I will allow that step only when there are more than two, and otherwise go back to 0.

For the insects, the test should build lines 4 to 7 from gems that make no line, using the same pattern as the top lines, and give the bottom line exactly the cells I choose. Three cases should be checked. With monsterSpace at 0 and a fire gem as the only free cell on the bottom line, one insect should land on that fire gem. During a crazy attack, with newMonsterNum set to crazyAttackMonsterNum, two insects should come: one on the bottom line's free cell and one on the line above. With one stored eat-power insect and showEatPowerMonsterNum at 2, the bottom line's two free cells should both fill, and no cell should take the boss shape. Level 4 is used because of the insect settings noted in the test.

For the fire case, the test should place fire gems at (3,3) and (3,4), an eat-power insect at (2,3) and a coin at (4,4). Both of these cells sit inside both blasts. After FireClear(3,3), showEatPowerMonsterNum should drop from 1 to 0, monsterAddMark should be 800, and the kill count and coin count should each move by exactly one.

The combo score is a separate problem. The test should put a line of three at the top, set currentComboHits to 1 and call TotalCheckAndClear. The sum of challengeMarkArray should then be 250, and GetMarkChallenge should go up by exactly that sum. The code that turns the combo into marks and adds them to the score still needs a look, so that both come from one value.

These tests have to set private fields and call private steps, so the test helpers need Set and Call through reflection, plus a Lay that fills the top four lines without making any lines. Lines on a shuffled board can clear while the board takes input. The shuffle test should therefore let about 60 frames pass before it copies the board and presses Shuffle again.